When a connection to an FTP server fails, the reported error code often comes out wrong. It is read from the socket layer rather than from WinInet, which did the actual work. Separately, listing an empty remote folder is reported as an error when it is a normal outcome. Both should report correctly.

In the connect path, when hConnect comes back as IntPtr.Zero, I fire INTERNET_STATUS_CONNECTION_CLOSED and then set Error from WSAGetLastError. WinInet sets its failures through the thread's last error, not through Winsock, so the socket value is usually zero or unrelated. That means the existing fallback that forces Error to 12007 when the value is zero fires far too often. I'll read GetLastError instead, the same call the find path already uses. I'll keep the 12007 fallback so a failed connect never leaves Error at 0, and reword its comment to refer to WinInet's error.

In the find path, a zero hFind with last error 18 simply means there are no entries. So I'll clear Error to 0 there, and any other code still propagates. The window's close handling also changes alongside this. It checks _lConnected first and resets _cRootDir. Tests should pin down the real WinInet code on a refused connect, the 12007 fallback, and Error 0 after listing an empty directory.